The main meta-loop dialog decides whether to scroll the shop to the soft-currency pack by comparing the currency's reward type against an older currency reward-type enum. That check needs to use the project's general reward-type definitions instead. Both places where this is checked must behave as before: opening the dialog with a shop context, and switching tabs to show a currency.

In this dialog, a shop context always forces the start tab to Shop. If the context carries a CurrencyToShow whose RewardType equals CurrencyRewardType.Soft, the code scrolls ShopTab to the soft-currency pack with zero duration, so the pack is already in view when the tab gets focus. A second path starts a TimerService timer that waits 0.5 seconds and then makes the same comparison before scrolling over 0.5 seconds. RewardType now needs to be compared against ERewardType from Meta.Definitions, so both comparisons move to ERewardType.SOFT_CURRENCY. I also add the Meta.Definitions using so the name resolves.

The branching stays the same. Soft currency goes to ScrollToSoftCurrencyPack, and every other reward type falls to the else branch. That means any reward type other than SOFT_CURRENCY, hard currency included, takes the non-soft path. I should probably check whether CurrencyRewardType is still used anywhere else in the project. I should also confirm that the currency model's RewardType property really is typed as ERewardType, or this won't compile. A test should pin down two things. First, a soft-currency shop context scrolls to the soft pack on open with zero duration. Second, the delayed switch path chooses the soft pack only for SOFT_CURRENCY.